Two test files each hand-roll the same steps to capture console output when checking which addresses the browser opens: swap Console.Out, run the commands, restore the writer. This is repetitive and easy to get wrong. The phone test helper should offer a way to run commands and get back what they printed, so tests can assert on it directly.

Right now this test saves Console.Out, points it at a StringWriter, runs phone.Do("go https://www.example.org/help") inside a try/finally that restores the old writer, and then asserts on the captured text containing "Browser opens: …". The other portal test has the same block, only with two commands. The "Browser opens" line goes to the console, not into the string that Do returns, so each test has to redirect the console itself. That is why both files import System and System.IO only for this.

I will add Printed(params string[] commands) to the helper that owns Do. It does the redirect, calls Do inside try/finally so the console is restored even if a command throws, and returns the captured text. Putting this in the helper keeps the restore logic in one place, so no test can forget it. Taking params matches Do and covers the two-command case. Both tests then use Printed, and their System and System.IO imports can go. The assertions stay exactly the same, and the page assertions that follow still use Do. The helper file needs those two imports itself, so I still need to check they are there.